The two Extrude Cut tests, the blind cut of depth 8 from the box's top and the one from its bottom with F pressed, each build the same scene inline. That scene is a 40 x 30 x 20 box, a radius-5 circle in a sketch, both selected, Extrude Cut run, Blind with depth 8, accepted and tessellated. The copies already differ slightly in form and comments. Further variants would copy the block again, and a fix to the setup could reach one copy and miss the other. The setup should be written once, with each test stating only what it varies and what it asserts.

Both tests run a long lambda inside app.RunInNewDocument. Each makes the box with CreateBrepBoxCmd and makes a circle of radius 5 with CreateSketchCircleCmd in an IwSketch. Each wraps the sketch in a SketchContainerCmd and VPGASketchObject, selects the sketch and the box, and executes UIBrepModelingCommands.ExtrudeCutCommand. From the VPGAExtrudeCutCmdMode it sets BlindCut with CutDepth 8 and accepts. Finally it calls ComputeProperties on the resulting VPGABrepObject's Brep with a tolerance of 0.25. The first test places the sketch plane at z 20 and returns area and volume. The second places it at z 0 and sends an F key through KeyDownCMC before accepting, and it returns only the volume.

The only real differences are the sketch height and whether F is pressed. The return shape also differs, but that is incidental. I'll pull the body into one private method on the test class. It takes the sketch's z and a pressF flag, runs the scenario in a new document and returns a named tuple of area and volume. The first test calls it with 20 and false and keeps its area and volume assertions. The second calls it with 0 and true, discards the area and keeps its volume assertion. The assertions stay in the tests, so each test still reads as its expected result, and only the way of producing that result moves.

I considered passing a callback to run between setting the depth and accepting. That is more general than anything these tests need. A boolean for the one key press is clearer, and it can grow into something else when a third case actually needs it. Always returning both area and volume costs nothing, because ComputeProperties produces both anyway. The second test just discards the area with a tuple discard.

The flag has to guard only the KeyDownCMC call, and it must stay in the same place, after CutDepth is set and before AcceptAndPopCommandMode. Otherwise the second test would check something different from what it checks now. The first test has an intermediate brep variable and the second chains the call. The result is the same either way, so the merged body can chain it. The parts of the second test's body between the circle points and the mode lookup are probably identical to the first's: UpdateCurves, the container, the selections and the Execute call. I still need to check that before merging them. If they do differ, the merge would silently change one test's behaviour.

The helper gets a summary covering the scene it builds, and the step comments from the first test move into its body in shorter form. The first test's description of the pocket's expected area and volume stays next to its assertions. The second test keeps its comment about the box less the pocket. The two-line computation of tessellated area and volume is now shared, and nothing outside this test class needs to change.

Nothing new should need pinning down. Both tests have to keep passing with their current tolerances of 0.5, which shows the refactor changed no behaviour. The top case still has to show the pocket wall's area of 2 pi r 8 added to the box's faces. The bottom case with F pressed still has to show the box's volume less pi r squared 8. If either fails after the move, the merged body probably differs from the original in some step I assumed was identical.